The explorer is being built without the shared general library, but the unique set-name routine still relies on a case-insensitive string replace from it and no longer builds. Proposed set names must still get their counter placeholder replaced regardless of case.

The routine swaps the counter placeholder in strProposedSetName for a number. It starts at 1 and increments until the name is not in myExistingSetNames. It uses a Replace overload that takes StringComparison.OrdinalIgnoreCase. With the library's using removed elsewhere, and probably the target framework lacking that overload, this stops compiling. For the pipe filter strings, plain Replace is enough because "|" has no case. Here the placeholder can be typed in any case, so an ordinal replace would miss some matches. I use Regex.Replace with Regex.Escape(strCounter) and RegexOptions.IgnoreCase, in both the first call and the loop. That avoids writing a manual search loop. The replacement is digits only, so "$" substitution cannot occur.

Two edge cases need a look. First, IgnoreCase follows the current culture rather than ordinal rules, which matters only for unusual placeholder text. Second, an empty strCounter would match at every position. The early return above probably guards against that, but I should check it. A test should pin down that a placeholder in a different case is replaced, and that the count increases past existing names.